The report tests do not press the report button. They set the selected inventory and the progress counters themselves and then call the export directly. So if the button's handler drifts from that copy, the tests still pass while the real button misbehaves.

The tests also never check two things. A locked user account must be counted as locked and listed only among locked accounts. Computers that logged on recently must appear in the operating-system lifecycle sheet and in the unknown-OS sheet.

I want the report made exactly as a user makes it, with those results checked in the workbook.

Today RunReport shows the inventory list and selects the last inventory. It then copies the domain and date from the main window's combos into strSelectedInventoryDomain and strSelectedInventoryDate and looks up lngIDInventory through GetSelectedInventoryID. It sets intTotalNumberOfReports to 9 and intNumberOfReportsGenerated to 0 and calls InformationExport. The handler behind BtnCreateReport does its own selection through SetSelectedInventory and manages the progress panel. I am also simplifying that handler: the counters and the progress timer go away, and the panel is refreshed once before the export runs. A test that still sets the counters and bypasses the handler would test a path no user takes.

Rather than keep a parallel copy of the handler's setup, I will get the form from MainWindow() and call PerformClick on BtnCreateReport. A WinForms button only raises Click from PerformClick when it can be selected, and a hidden form's button cannot be. So the form has to be shown first, or the click does nothing and RunReport quietly returns Nothing. The handler calls InformationExport on the same thread, so when PerformClick returns the file is written. The before-and-after comparison of strReportPath and the error-count check stay as they are.

The new content checks come from a fix in the users executive summary. It compared the locked flag with a case-sensitive match against "TRUE", but the inventory stores True or False. As a result, a locked account was reported as unlocked. I will assert three things. The Users summary row titled "Locked Accounts" shows 1 in column C. grace.hall appears exactly once in column B of the locked detail sheet. She does not appear in the unlocked detail sheet.

I also want coverage of computers active in the last 90 days. SRV-WEB01 should be found in column H of the lifecycle sheet, with "Windows Server 2012 R2 Standard" in column B of the same row. NAS-002 should appear in column B of the unknown-OS sheet. These names come from the test fixture data, so the fixture probably has to keep those objects in a state that lands them in these sheets.

To reach the detail sheets I will find them by their title in C2 rather than by sheet name. Sheet names are probably shortened or generic, while the title text is what the report actually shows. A small helper returns the sheet whose C2, trimmed, equals the title. A second helper returns the row numbers in a column whose cell equals a value. It matches keys starting with sheet, "!" and column letter, then strips that prefix by taking the key from the sheet name's length plus two. That only holds for single-letter columns, and a prefix like "B" would also catch "BA" if a sheet were that wide. For the columns used here it is fine, but I should keep that limit in mind. The "!" after the sheet name keeps a sheet from matching another whose name merely begins the same way. The sheet lookup throws if the title is missing, which makes a plain failure.

The tests should pin down the following. Pressing the real button produces exactly one new file and logs no new error. The locked count and listings agree with the stored flag whatever its letter case. The two computers land in their OS sheets. I will keep the existing per-test risk-level checks on the Users sheet unchanged.